When a device is prepared for disposal, ReadyToDispose is set once and never cleared again. If another command is queued after the queue first drains, the device still reports itself ready and can be disposed before that command reaches the hardware. Each call also starts a background task that sleeps in a loop, which is wasteful and a possible race. ReadyToDispose should reflect the live state: false while commands are still pending, true once the queue is empty, the device is disconnected, or the timeout has passed.

Right now PrepareForDispose starts a Task.Run that computes a give-up time from PrepareForDisposeTimeoutMs. It then spins with Thread.Sleep(1) while connected, while SafeFileHandleDAO.IsQueueEmptyAndTasksDone() is false, and while the deadline has not passed. After that it sets ReadyToDispose to true for good. The flag latches. If something queues a command after the loop exits, the device still reports ready, and whoever polls ReadyToDispose disposes it with that command unsent. The thread also burns a pool slot polling, and calling the method twice starts two loops.

I'll make ReadyToDispose computed on read instead. PrepareForDispose will only record the deadline in a nullable DateTime. The getter returns true if the backing field was set explicitly by a subclass through the protected setter. Otherwise, once a deadline exists, it returns true if the device is disconnected, the queue is empty and its tasks are done, or the current time has reached the deadline. This uses the same three conditions the loop used, just evaluated each time the property is read. A late command then makes the property false again until it has run. No thread is needed, so the System.Threading and System.Threading.Tasks usings go away.

Before PrepareForDispose is called, the property stays false unless a subclass set it. Calling PrepareForDispose again pushes the deadline out, which seems acceptable. Callers poll the property, so the cost of checking the queue on each read matters somewhat; it probably needs a look. Subclasses that override PrepareForDispose or set ReadyToDispose should still work, but they are worth checking. Tests should cover four things: false before PrepareForDispose; true with an empty queue; false again after a command is queued, then true once it has run; and true after the timeout even when the queue never drains.